When the setup helper runs an external process and that process writes a long error report, setup can hang. The process blocks on a full stderr pipe while we are still waiting on stdout. Setup needs to finish, and it needs to report the error text, no matter how much the child writes to either stream.

Right now the helper redirects both streams. It calls StandardOutput.ReadToEnd first and only afterwards reads StandardError. If the child writes more to stderr than the pipe buffer holds, it blocks on that write and never closes stdout, so our synchronous read never returns. That is the classic deadlock with two redirected pipes. The fix is to start the stdout read with ReadToEndAsync, then read stderr synchronously on this thread, then wait on the stdout task before WaitForExit. Both pipes are drained at the same time. I prefer this to OutputDataReceived event handlers because stdout is discarded anyway and the existing structure stays intact. That structure includes the exit-code logic, where a nonzero code with empty stderr gives "code N" and exit 0 gives null.

A test should pin down two cases: a child that floods stderr before exiting nonzero must not hang and must have its error text returned, and a child that floods stdout must still complete. I need the System.Threading.Tasks import for the task type.